The game-time widget compares the client's team ID and the game progress status against bare numbers: 1 and 2 for the teams, 5 for the battling phase. These magic numbers hide their meaning and can drift from the real definitions. They should use the named team and status values instead.

Today `Update` in `GameTimeWidget` sets the team colour when `m_data.ClientTeamID` is non-zero and differs from `m_teamID`. A value of 1 gives red, 2 gives blue, and any other value keeps the current image. The countdown refreshes only while `m_data.GameProgressStatus == 5`. The numbers work, but nothing ties them to the team and status definitions. The same cleanup runs through the supply widget and battle panel. There the code already compares against `(int)GameTeam.TEAMRED`, so the enums exist and the casts follow the existing style.

I'll compare against `(int)GameTeam.TEAMRED`, `(int)GameTeam.TEAMBLUE` and `(int)SystemStatus.BATTLING`. I'll leave the team-0 guard as a literal and update the comments to name the values. Behaviour must not change. That holds only if TEAMRED is 1, TEAMBLUE is 2 and BATTLING is 5, so I still need to check the `SystemStatus` and `GameTeam` definitions. A test should confirm that red and blue are still picked for those IDs, other IDs leave the image alone, and the countdown updates only in the battling status.